Loading an old .mdl scene gives wrong walls. Each wall is created on its own, unsnapped, so it never joins its neighbours, and its sides are left unset. Walls that meet in the saved building should come back joined at corners with correct sides. The format notes should also say how lists really end.

Right now LoadMdlObject reads a wall's start, end, thickness and height, then calls Wall.CreateWall with option 0 and a snap distance of -1f. With those arguments the wall stands alone and is not joined to the walls already loaded. Joining them all afterwards probably would not work, because CreateJointStructure cannot set the sides of walls that have no joints yet. So I'll create each wall with Wall.Option_SnapBoth and a small tolerance of 0.01f. That joins it to the walls already made as it is built. Before each call I'll set WallVec.wallSidesHaveBeenSet to true so creation doesn't try to set sides on its own; I should still check that this flag is cleared or reset where the rest of the code expects it. The 0.01f tolerance should join endpoints that are saved at the same spot, and should not pull in walls that only come close.

While I'm here I'll fix the format comment. BinaryFormatter can't write a null, so lists end with an empty string, and FileStreamer.LoadString now turns that into null. The stage-2 note should say "empty" instead of "null". A test should load a storey with two walls that share a corner and check that they are joined and have their sides set. It should also check that a list ending in an empty string stops the loader cleanly.